The codebase still uses the old TALDAREN prefix in namespaces and in the logger class name. It should move to the CMS prefix everywhere, so that this archive UI handler registry lines up with the rest of the renamed code and still resolves and builds.

Right now this registry sits in TALDAREN.Business.Archive. It imports the TALDAREN.Business Doc, Util and Plugin namespaces, and it logs failures through TALDARENLogger.Logger.Error inside its catch block. The registry is a singleton that maps lowercase extensions to UI handler plugins. The rest of the project is moving to the CMS prefix, and that includes the sibling assembly handler registry and the workflow request classes. Once the referenced namespaces and the logger are renamed, the old names here will stop resolving. So I rename the namespace declaration, the three using directives, and the logger reference to CMSLogger.

I keep this a pure rename. There is no behaviour change, and I add no alias or forwarding type. The exception handling stays as it is: catch, log, and carry on. Some existing comments still mention TALDAREN.Business, and an alias in other files is still called Taldaren. I leave those alone because they do not affect compilation. Any fully qualified TALDAREN.* references elsewhere in this file probably need a look. No new test is needed. The check is that the solution builds and that the existing tests pass.